When the wages and cost split view is opened with navigation parameters that include a RankId but no RankName, the indexer throws and the screen fails to load. The screen should load and keep the rank id, leaving the rank name empty.

Today the navigation handler checks param.ContainsKey("RankId"). If the key is there, it assigns _defaultRankId and then reads param["RankName"] directly. A caller that passes a rank id without a name makes that indexer throw, so the whole parameter block fails. The comment above it even calls the throw out as current behaviour. The other keys nearby, such as WageGroupTypeId and BudgetedRankId, are each guarded by their own ContainsKey check. RankName is the odd one out.

I'll guard the RankName read with its own ContainsKey check and fall back to null. I'll keep it nested under the RankId check rather than making it a separate top-level block. That way a missing RankId still leaves both fields unchanged, and a present RankId still sets the name, to null if it is absent. I'll update the comment to say this. A test should pass RankId without RankName and expect no exception, the id set and the name null. It should also confirm that omitting RankId leaves both defaults as they were.